Every caller of the dialog helpers in Modelo (Confirmar, Alerta, Erro, Informacao, CampoBranco) has to spell out a handler and a cancelable flag, even when it only wants to show a message the user can dismiss. Most calls pass null and true, which clutters the activities and makes simple messages tedious to write. The short form should just work: message and context, optionally a handler, with dismissal on by default. Existing calls that pass every argument must keep compiling and behaving as they do now.

Right now each helper takes the message, a Context, one or two EventHandler callbacks and a bool cancelable, and none of these can be left out. Only Alerta already has an optional trailing ENN_TipoAlerta, defaulting to NENHUM. The doc comment on Confirmar says either handler may be null, so null is already a supported value. The helpers seem to guard their handlers already, which would make null a safe default, but I still need to confirm that each body handles null before relying on it.

The simplest fix is default parameter values: eOk or eNao defaults to null and cancelable defaults to true. I could add overloads instead, but that multiplies signatures across five methods and makes Alerta's existing optional tipoAlerta awkward. Defaults keep one signature per method and are source-compatible with every current call that passes all arguments. On Confirmar only eNao and cancelable get a default. eSim stays required because a confirmation with no yes-action makes little sense, and C# would not allow a default on eSim anyway unless eNao and cancelable also had one. One catch is that a caller of Alerta who wants to set tipoAlerta still has to pass eOk and cancelable, or use named arguments.

The same cleanup covers the base activity. ShowToast defaults to ToastLength.Short, and AtualizaStatusMensagensNaoLidas and AbreModuloMensagens make codCliente optional with a null default. The prospecting screen passes "" rather than null, so I should check that ACN_Mensagem.ExibeMensagens treats the two the same. Tests should confirm that a two-argument call shows a cancelable dialog that closes on OK, and that null handlers on Confirmar do not throw.